The upgrade SQL script breaks when the `remind_message` table is missing from the target database: it still tries to add the `idx_businss_type` index and the ALTER fails. The script should skip that index step when the table is absent, so upgrades run cleanly on databases without it.

Right now the index block only checks information_schema.statistics for an existing `idx_businss_type` on `remind_message`. If the table doesn't exist, there's no statistics row, the NOT EXISTS is true, and `ALTER TABLE remind_message ADD KEY` runs against a missing table and aborts the routine. The earlier column additions probably have their own guards, but this index step has none for the table itself.

I'll add a second condition to the IF, requiring a row in INFORMATION_SCHEMA.COLUMNS with TABLE_SCHEMA = dbName and TABLE_NAME = 'remind_message'. I'm reusing `dbName`, which I assume is already set in this procedure; I still need to confirm that. The statistics lookup itself isn't filtered by schema, so a same-named index in another schema could still make it skip. I'm leaving that alone here. A test should run the script on a database without the table (no error), one with the table but no index (index created), and one where the index exists (no change).